The aspect-ratio modes in the marking editor's logo tracker are hard to read. `AspectRatioType` mixes the upper-case `FREE` with the camel-case `LockVert` and `LockHorz`. The "Lock" names also suggest a dimension is frozen, when the comments describe a "vertical only" (縦のみ) or "horizontal only" (横のみ) mode. I want the two restricted modes to say plainly which dimension they refer to, using the same style as `FREE`, with no change to how resizing behaves.

In this file, the tracker switches on `AspectRatioType` in four places. The drag path picks `Rate.LockYRate` for `LockVert` and `Rate.LockXRate` for `LockHorz` when calling `ExtendObject`. The commit path scales `logo.Width` by `ScaleX` under `FREE` or `LockVert`, and scales `logo.Height` by `ScaleY` under `FREE` or `LockHorz`. The handle setup marks each handle as `HandleType.Outline` or `HandleType.Expand` depending on the mode. None of this logic is wrong. The problem is the names. "Lock" reads as "this axis is frozen", while the comments read as "this axis is the one allowed", so whoever maintains these switches has to translate every time.

I'm renaming the members to `HEIGHT` and `WIDTH`, upper case to match `FREE`. `LockVert` becomes `HEIGHT` (縦) and `LockHorz` becomes `WIDTH` (横). It is a pure rename. Every branch body stays exactly as it is, including which `Rate` is passed, which dimension is scaled, and which handles become `Expand`. I considered also rethinking the rate and handle mapping, but that is a behavior change and belongs in its own piece of work.

The enum definition changes too, and so does every other use of the old names across the project. The compiler will flag any I miss. Things it won't catch still need a look: serialized settings, string-based parsing, or UI bindings that store the member names as text, since old saved values could stop parsing. For testing, the existing resize behavior in each mode should match before and after: the same handle types, the same width and height results for a given scale, and FREE unchanged.